The authoring tool does not build. Forms across the project refer to shared state and helper routines that the common module does not provide. That state covers the session's mode, candidate and admin ids, server URL, exam and order details, and the run-time question controls shared by the exam and preview screens. The helpers include server-side counts of groups, sections, categories, candidates, authors and supervisors, image-name and file-size checks, Roman numerals and password generation. `App_path` also returns an untyped value. The module needs to supply all of these so the project compiles and these screens work again.

Today the module offers `App_path`, which sets `gstrdatabasename` as a side effect. Its own comment says it has no declared return type, so the path comes back as Object. Callers that join it with strings or pass it where a String is expected then depend on late binding. Declaring it `As String` is the smallest fix and does not change the value it returns. The rest of the module ends with `RemoveXtraSpaces`. None of the globals or helpers that the forms use exist yet, so every form that touches them fails to compile.

Most of the missing pieces are plain declarations. These are the session strings (`gstrmode`, `gstrcandid`, `gserverurl`, the admin id and name, order, subtest, exam folder and number), the score and question-count integers, the question id array, and the author's id, email and path. I also need the controls that the exam and preview forms build at run time: labels, radio buttons, check boxes, buttons and the fill-in answer boxes. I put these in the module because the same instances are shared between those two forms. Giving each form its own copy would mean the two screens no longer see the same controls. The answer boxes are typed as `derivedTextBox`, so that class has to exist as a TextBox subclass.

For the server counts, I don't want to repeat the HttpWebRequest setup in every function. One private routine posts a form-urlencoded UTF-8 body to a page under `gserverurl` and returns the reply text. On top of it sit two shapes. A list count appends the candidate id, mode and admin id to the post. It treats any reply in a given set of "none" codes as zero. Otherwise it counts "#"-separated items, and a trailing "#" does not add an extra item. The group and section counts treat "1" and "2" as none, while the category counts treat only "1" that way. An XML count requires the reply "2", then loads the XML file the server wrote and counts the matching nodes. The candidate file lives under the candidate's folder when `gstrmode` is "1" and under the admin's folder otherwise. Supervisors are the author nodes whose type is 'sup'. Both shapes catch exceptions, show the message and return 0, so a network fault shows up as an empty list and does not crash the form.

The small helpers each have their own edge. `App_programdatapath` builds a folder under the common application data directory, named after the assembly, and creates it on every call. `validate_imagefile` checks only the name without its extension, allowing letters, digits, space, hyphen and underscore. That means a name with an inner dot fails. `checkfor_filesize` uses `<=`, so a file of exactly 20 MB passes. `random_password` draws 8 characters from a set that leaves out look-alikes such as I, O, l, 0 and 1. `IESetupFooter` blanks the header and footer values in the current user's Internet Explorer page setup key. `GetEmailFile` writes the logged-in email and then the server's admin name as two lines in actinfo.txt. It depends on `gstremailid` and, in the category counts, `gfoldername`, which are probably already declared elsewhere in the module. I still need to confirm that.

Other pieces have to change with this for the build to succeed. Several forms are constructed with string arguments, so they need matching constructors. `frmreview` needs an optional-argument constructor. The ModPPE routine that sends a question id to the server has to become public. A screen-capture class is needed for the capture calls. Where a local variable or a form property shadows `TimeSpan` or `Text`, the references need full qualification.

A test should pin down several results. `ToRoman` should give "IV" for 4, "MCMXCIV" for 1994 and an empty string for 0. `validate_imagefile` should accept "my_pic-1.png" and reject a name containing a dot or a symbol. `checkfor_filesize` should pass at exactly 20 MB and fail one byte above. `random_password` should always return 8 characters from the allowed set. The list count should give 0 for each "none" reply and the same result for "a#b" and "a#b#".